The host's scenes lack several values the game's views need at run time, so parts of the UI are not covered by the controller tests. Level info has no star sprites for a won level. The item purchase popup has no buy or ad buttons. The out-of-time view has no button for watching a video. The music dispenser has no clips, and button clicks make no sound. The map's friend markers and the HUD's highlight ring are also unexercised. The scenes should carry these values, and tests should show that each feature works as players would see it.

ControllerTests currently covers issue 5: the six view controllers running in the host's scenes, wired together by MainMenuNavigationController. It launches, reaches the map and the maze, and checks screens such as the out-of-time and out-of-lives flows. Those tests stop where the scene stops supplying data. Today GameOverOutOfTimeView is only checked to appear and to replace FailureView. Nothing drives its extra-time button. Nothing checks that level info's stars match a won level, or that any sound plays.

The reason is mostly on the scene-building side. The MusicDispenser is created bare, so its AudioClip fields are empty. The nav's buttonClickSound has no clip. The level info view has no starTextures. The purchase popup is a plain View with no buttons. The out-of-time view has no adsButtonObject. I am filling these in on the scene side. The AudioClip fields get blank two-minute clips named after their fields, so "track1", "track2" and "CollectSound" become findable. The click sound gets a clip named "ButtonClick". The popup, the stars and the ad button get built too. That means tests here can assert on names and states rather than on mocks.

For sound I check what is actually playing. A small Playing helper gathers the clip names of every AudioSource that is playing at volume above zero. The volume filter matters for the mute check: muting may drop the volume rather than stop the source. Checking only isPlaying could then report the track as still on. I would rather assert what the player hears than poke MusicDispenser's internals. The coin sound is triggered by spawning the coin pickup prefab from the pool at the player's position. This beats faking a collection call, because it runs the real pickup path.

For the popup I read the inventory before and after buying. Coins drop by the item's price and the count rises by purchasedAmount. The title reads "Powerup PURCHASED!" and the use button reads "OK". After a purchase, neither the buy nor the ad button should still be clickable, so Scenes.Click must return false for both. The ad gives one item a day. The first ad on the medium item gives a count of 1. On the right item the popup opens but the ad button cannot be clicked.

For the out-of-time screen, watching the video should close the view and leave between 28 and 30 seconds on the clock. Coins must stay the same: the extra time comes from the ad, not a purchase. Level info takes prefs marking maze 1 completed with a star rating of 2. Its Star sprites' active states should read true, true, false, and its goal label should read "FIND THE PORTAL".

Friend markers are set through ApplicationModel with one friend whose level data places them on levelId 1. After SetFriendsProgress, that button's Friend1 child should be active with a texture. The HUD ring is the fourth CircleHighlightSettings, shown by ActivateItemAlert(4) (the Athena's Way tutorial). It should take a size of 96, with the particle range at 0.8 of that. Every test also asserts that Engine.Exceptions is empty, so a missing scene value shows up as a failure instead of a silent null.